In the player effect setup, the local variable holding the bone transform is named `head`, but it actually holds the Spine bone. The comment already says the effect is parented to the spine. The name should match the bone so later readers aren't misled about where effects attach.

When `mEffect` is null, the code takes the Animator from `PlayerController`. It fetches `HumanBodyBones.Spine` into a variable called `head`, instantiates the effect prefab at that bone's position, and parents it there. It then zeroes the local position and rotation. The comment above the parenting line says the effect is parented to the spine bone, so only the variable name is wrong. It probably outlived an earlier choice of bone.

I'm renaming the variable to `spine` at its declaration and at its uses: the Instantiate position argument and the parent assignment. I'm deliberately not switching the bone to Head to fit the old name. The comment states the spine is intended, and moving the attach point would change visible behaviour. Because this is only a local rename, there is nothing outside the method to update, and runtime behaviour stays the same. A test, if any, would just confirm the spawned effect is still parented to the Spine bone with zero local offset and rotation.